The query builder produces broken SQL in several cases. Removing a simple-query condition leaves it in the query. Tables brought in through joins can be listed again as separate FROM tables. Every dot in the final text is rewritten as an identifier separator, which corrupts decimal numbers and dotted text inside string literals. Copies of conditions also lose their grouping, parenthesis and position settings. The generated query should match what the user built.

When removing a condition, the loop finds the node with the matching ColumnAlias but then calls Remove on _simpleQueryDrillDownSelectParts rather than _simpleQueryConditions. So the condition probably stays and a drill-down part with the same node is targeted instead. While building joins, the code marks a FROM table as handled by comparing it with TableDefinition.Item3. It should compare with Item1, or the joined table is not marked and likely appears twice. The tuple's slots are not clear from their names, so I want to check what Item1 and Item3 hold before changing it. At the end of query building, the text first collapses every RightIdentifier+"."+LeftIdentifier to "." and then expands every "." back. That touches all dots in the query, including literals such as '1.5', numeric constants and anything in the ORDER BY text.

My plan is to split dots only inside a single quoted identifier. I will match from LeftIdentifier to the nearest RightIdentifier lazily, without crossing a quote or a line break, and replace dots only inside that match. An identifier that is already split, like [a].[b], gives two separate matches that contain no dot, so it stays unchanged. Both identifier strings need Regex.Escape because brackets are special in patterns. One thing changes: a bare alias.column outside any brackets is no longer rewritten. I need to check whether any caller depends on that. Tests should cover a schema-qualified name getting split, a string literal with a dot staying intact, an already split name staying the same, and condition removal. The copy method for conditions in another file also needs to carry Grouping, the WhereCondition parenthesis fields, WhereParenthesisId and Position.